On Mono, the ConditionCheck form breaks when its pallet-line grids are cleared. If focus is still on a grid as its rows are removed and focus then moves away, the grid fails. Resetting after a save, or clearing the donor pallet, should work cleanly and leave the form usable for the next pallet.

In the reset paths, the code blanks txtSourcePallet and sets grdSourcePalletLines.DataSource to Nothing. In the donor-clearing path it blanks txtDonorPallet and sets grdDonorPalletLines.DataSource to Nothing. If the grid still holds focus at that point, it loses its rows while focused. Mono's DataGrid then fails once focus leaves it. The fix is to move focus off the grids before clearing them. I set ActiveControl = txtSourcePallet ahead of both resets. That text box is where the operator starts the next scan anyway, so focus lands in a sensible place. I prefer this to guarding inside the grid or catching the failure afterwards, because it avoids the bad state entirely. I add a comment stating the ordering requirement, so nobody later moves the clearing back ahead of the focus change.

A related edge case is in the donor row selection. When the remembered mszLastDonorPackRun matches no line on the pallet, the loop ends with nRowIndex equal to the row count. Select is then called on a row that doesn't exist. I limit that call to in-range indexes and otherwise fall back to the first line. Tests should cover three things on Mono: clearing while a grid is focused, then tabbing or clicking away; the full save-and-reset cycle; and loading a donor pallet with no matching pack run.